When a team member's stored email differs from the saved selection only in letter case, the form does not restore that member and falls back to the first one. Matching should ignore case, so the member the user picked stays selected.

Right now, when m_SelectedTeamMemberEmail is set, the form looks through m_TeamMembers with FirstOrDefault and compares each Email using StringComparison.InvariantCulture, which is case-sensitive. The combo shows emails lowercased, and the selection handler stores the lowercased value. So if a member's real Email has any uppercase letters, the stored selection never matches it. selectedTeamMember comes back null and the first member stays selected. The existing comment already describes this behaviour.

The smallest fix is to switch the comparison to InvariantCultureIgnoreCase. I'm not changing the selection handler to keep the original casing, because the lowercased value may already be saved and should keep working. If two members had emails that differ only in case, the first one in the list would win, which seems acceptable. I'll also update the comment to say the match ignores case. A test should set up a member with a mixed-case Email and a lowercased saved email, then check that this member ends up selected rather than the first entry.